The rockpile script, like rock2 next to it, is cluttered with casts that do nothing: to UnityEngine.Object before Destroy, and to Component on a transform before GetComponent. They make simple calls hard to read. They should go, with behaviour unchanged.

In rockpile, the start-up check destroys the object when the "Rockpile" pref is 0 or "SetLevel" is not 5. The same destroy runs again in the trigger path once a unit of type 27 arrives. Both times the code casts this.gameObject to UnityEngine.Object first. A GameObject already is one, so the cast changes nothing. The trigger also casts other.transform.root to Component before calling GetComponent(typeof(genericUnit)). Transform derives from Component, so that cast is also a no-op.

I will drop these casts and keep each call, its arguments and the getType comparison as they are. I am leaving the (genericUnit) and (Renderer) casts alone because GetComponent(typeof(...)) returns a Component, so those downcasts still do real work. Switching to the generic GetComponent<T> would be a broader change than this cleanup needs. rock2 gets the same treatment at the same time. No behaviour should change. A check should confirm the pile still disappears under the pref or level condition, and still disappears after a type-27 unit touches it.